In the riding import loop, the parsed riding ID sits in a variable named `x`. That name tells a reader nothing, even though the value is used in the duplicate check, in the INSERT into `elc_riding`, and as the key in `dicRidings`. Please give it a descriptive name so the loop is easier to follow and maintain. The loop's behaviour must stay exactly as it is.

The loop splits each tab-separated line. When there are exactly two fields, it parses the first with `Int32.TryParse` into `x` and skips the line if parsing fails or `dicRidings` already holds that key. Otherwise it inserts a row with 100 total polls and 0 reporting, writing `x` into `rdg_datafeedID`, and records `x` against `cmd.LastInsertedId` in `dicRidings`. So `x` is the data feed's riding ID. It is also the key that candidates probably resolve against later in the transaction. Nothing about the name says any of that, which is the only issue here. The logic is fine.

I'll rename it to `ridingID` at its declaration, in the `TryParse` out argument, in the `ContainsKey` check, in the interpolated INSERT text and in the `dicRidings.Add` call. I'm not moving the interpolated value into a parameter the way `@ridingName` is handled, because that would change how the SQL is built and go past a rename. The variable is local to the loop body, so nothing outside it needs touching. The name should still be checked against other locals in the method to avoid a clash. A test should confirm that a numeric new ID inserts one row and adds a dictionary entry, while non-numeric or already-present IDs are skipped, the same as now.